The `Read(JSONObject)` methods across the guild, friend and search protocol classes wrap almost every field read in a type cast: `(int)` on `.i`, and in some classes `(long)` on `.l` and `(string)` on `.str`. The style is inconsistent, because some fields in the same method are cast and others are not. The casts also suggest a narrowing conversion that the reader has to reason about. I want these reads written as plain assignments everywhere, with exactly the same parsed values, so the protocol code is uniform and easier to review.

In `FishingGuild.Read`, every int field is assigned as `(int)json["mX"].i`. This covers the language code, rule, zone, level, member count, unlock level, win/draw/lose, rank, league, group and join-free. The long and string fields in the same method (`m_nExp`, `m_nGold`, `m_strIcon`, `m_strCreateDate`) are assigned with no cast at all. Other classes go further, writing `(long) json["m1"].l` and `(string) json["m2"].str`. So the casts are not applied consistently, and for the long and string accessors they are pure noise.

For the int case, a bare `json["mX"].i` assigned to an int field only compiles if the accessor already yields an int. I'm probably right that it does, but I'll confirm the `i` member on `JSONObject` before relying on it. If it does, dropping the cast changes nothing at runtime. The existing comments ("read as a long and cast to int… wraps silently") describe a conversion I should check against that accessor. If the accessor does its own conversion, the wrapping behaviour lives there, not in these classes, and the comments may need rewording. I'm not changing `.i` to `.l` or adding range checks. That would alter parsing behaviour, which this cleanup must not do.

The same edit belongs in every protocol class with this pattern: guild search request and response, battle history, map record, reward lists, board data and board regist/modify, friend accept, guild member, and more beyond those. The list handling, such as skipping missing or non-array keys and appending entries, stays as it is. A test should feed each `Read` a JSON object with known values, including negative numbers, zero and large in-range ints. It should assert that the fields match what they were before the edit. The whole project must also still compile, since that is what proves the accessor types fit the fields.